In the dialog where conditions are added for a patient, removing conditions from the right-hand grid goes wrong in one of its modes. The database rows for those conditions are not reliably deleted, and the next Add click brings back conditions the user just removed. Removal should delete that patient's rows for the removed conditions, and later Adds should only carry forward conditions still in the grid.

Today the removal handler always runs "delete Rx_MediCondAdded where recordid in (Values)". In the istrue mode, the ids gathered into Values are probably condition ids rather than record ids, so matching on recordid hits the wrong rows or none. Separately, the Add handler builds mediid as Values + "," + mediid + "0" and then folds mediid back into Values. So ids from earlier Add clicks pile up in mediid. Removing rows from the grid never trims that list, and removed conditions come back on the next Add. I keep the recordid delete for the other mode and branch only on istrue. There I delete by patientid in PatientId and conditionid in Values. Then I rebuild mediid from the rows GetCheckedDetailok still reports in dgvmedcondadd ("select" column, "Recordid" value).

Edge case: when nothing is left in the grid, mediid must become an empty string, not a bare comma. That way the later concatenation still ends in a clean "…,0" list. The comment in the Add handler also needs rewording, because Values will no longer hold every earlier id. A test should cover four things in istrue mode: add two conditions, remove one, check that only that patient/condition row is deleted, and check that a further Add does not bring it back.